The brain/risk logic in this component reads the player's soft-currency balance by passing the literal item id "soft_currency" to StoreInventory.GetItemBalance, and it does so in four places. If the currency id ever changes, or gets mistyped in one spot, the brain's win-limit math quietly goes wrong. The component should take the soft-currency id from the single source the payments code already owns, so that every balance lookup stays consistent with how the store defines the currency.

Right now the component sets MaxWinBrainCreditLimit in three places as the current soft-currency balance plus the credit or coinsReward scaled by LastRandomCreditMultiplier. The risk check compares that same balance plus winCreditAfterDouble against the limit and returns RISK_ALWAS_WIN when the sum is at or below it. All four lookups hard-code the string "soft_currency". Nothing is broken today as long as the string matches the store's item id. Still, this is a duplicated magic value, and a mismatch would make GetItemBalance report a balance that doesn't reflect the player's real coins without any error.

The fix is to reference one shared constant. PaymentsScript is the natural owner because it deals with the store items, so I'll use PaymentsScript.SOFT_CURRENCY. I'd rather do that than add a private constant in this class, because a private copy just moves the duplication somewhere else. I need to check that PaymentsScript is reachable from this namespace and that the constant's value is exactly "soft_currency", so the behaviour stays identical. Other files probably use the same literal too, and those should switch to the same constant in the same sweep.

The arithmetic, the comparison and the multiplier handling stay untouched, so no edge cases change. A test should confirm that with a known soft-currency balance, MaxWinBrainCreditLimit still comes out as that balance plus the scaled credit. It should also confirm the RISK_ALWAS_WIN boundary still holds when the balance plus winCreditAfterDouble equals the limit.